The pool test for resetting a barrel's color uses Unity's named color constants (red and blue). These are probably not usable in our test harness as the color type now stands. The test should express the same red and blue values directly, so it builds and keeps checking that color reset works.

The test writes a Barrel prefab with a MeshRenderer and sets its material color to Color.red. It spawns a barrel through GamePool.spawn and checks that shadows are off. It then changes the barrel's color to Color.blue with GameUtil.changeColor, asserts that the prefab's material is still red, calls GamePool.instance.resetColor, and asserts that the barrel is red again and inactive. The only dependency I want to drop is the named static colors. Probably the Color type the tests run against no longer exposes red and blue, or resolving them needs the engine. The other files that change along with this should confirm which one.

The smallest fix is to build each color from its components: (1, 0, 0, 1) for red and (0, 0, 1, 1) for blue. These match Unity's definitions, so what the test means does not change. Assert.Equal still compares by value, so a freshly built red must equal the stored red. I should check that Color equality in the harness compares components rather than references. I leave the assertions on the test's own logic as they are. The test still has to show three things: changing the color of a spawned barrel leaves the shared prefab material alone, resetColor restores the prefab's color, and resetColor deactivates the object.